The ETL job still uses the old insertion-mode and destination-type names, which no longer match the rest of the ETL engine. The launcher decides whether to generate the ETL filter formula for "MiseAJourLigneInsertion" and "InsertUpdate" models. The job itself still looks for the older Insertion and InsertionSansExistant modes, and for a datawarehouse destination under its long name. The job must recognise the same modes and the datawarehouse destination as the launcher does. Otherwise filtering, model preparation and the connection identity are applied to the wrong models, or to none.

Today EtlJob makes three choices from the model's ETL configuration. It builds a source filter group only when the insertion mode is Insertion or InsertionSansExistant and the ETL filter formula has non-empty origin text. It runs the second `calcul.Preparer(this.RefModele)` only in Insertion mode. It treats `EnumDestinationType.DestinationVersDatawarehouse` as the case that both requires a connection identifier, even for a relative file path, and runs the load under that identity. Meanwhile `ETL.LancerModele` now generates the ETL filter formula only for `EnumModeInsertion.MiseAJourLigneInsertion` and `InsertUpdate`, and several other enums in that class move to shorter values such as `EnumTypeExecution.ETL`. So the job and the launcher disagree on which models carry an active ETL filter. That is the real defect: a filter formula is generated in one place and consumed under a different mode test in the other. The old member names are probably also being retired along with these other renames, which would leave this file out of step or failing to build.

I am mapping each old value to its counterpart rather than inventing a new condition. The filter test becomes the same pair the launcher uses, MiseAJourLigneInsertion and InsertUpdate. The extra `Preparer` call is kept for the single mode that took the Insertion role, MiseAJourLigneInsertion, so InsertUpdate gets only the generic preparation, just as InsertionSansExistant did. The datawarehouse checks become `EnumDestinationType.DW` in both places. I could widen or merge these conditions, but keeping the one-to-one shape keeps the behaviour change limited to the renaming and the alignment with the launcher. The comments above these tests still speak of Insertion and InsertionSansExistant, so they are worth a look too.

The `MyKernel.Engine.Execution.Classe` import looks unneeded here. I drop it, but the build has to confirm that nothing from that namespace is still referenced in this partial class. The other parts of EtlJob and any other users of the old enum members probably need the same treatment and still need checking.

A test should pin down the following. A model in MiseAJourLigneInsertion or InsertUpdate mode with non-empty filter text gets a non-null source filter. Any other mode, or empty filter text, leaves it null. The model-level `Preparer` runs only for MiseAJourLigneInsertion. A DW destination fetches the connection identifier even when the local access path is relative. Non-DW destinations with a relative path do not fetch it.